Mirroring a scene to a remote client has side effects and misses updates. Reading a mesh object's bounds quietly gives it a private copy of its mesh, so the mesh it shared is no longer the one attached, and an object with no mesh assigned gets a new empty one. Material changes on objects that do have a renderer are never detected, so clients keep stale material IDs. Remotely switching an existing camera between orthographic and perspective fails instead of updating it. Observing a scene must leave it unchanged, and these updates must reach the other side.

In the holder, mesh bounds are read through meshFilter.mesh in four places: when a remote update sets the min or max bound, and in the local polling that compares mBoundMin and mBoundMax against the current mesh. In Unity, the mesh property hands back an instance owned by that filter and replaces the shared asset with it the first time it is touched. So the first poll of each local object duplicates its mesh, breaks sharing between objects, and leaks memory. The polling here should be read-only, so sharedMesh is the right accessor; it returns the asset that is already assigned and creates nothing.

sharedMesh can be null, either on a bare MeshFilter or after a mesh asset is destroyed. The code only checks the filter for null today, so I add a sharedMesh null check everywhere I switch. In the remote setter that means mBoundMinDirty or mBoundMaxDirty goes back to false, the same as for a missing filter. In the local poll it just skips the comparison. I considered keeping mesh and guarding it, but the copying is itself the problem, so the guard alone would not be enough.

The material check is inverted. Both the materialsChanged expression and the following per-material loop require mRenderer == ERenderer.None. That means the comparison of renderer.materials against mMaterialsInstanceID only runs when we believe there is no renderer at all, which is exactly when it makes no sense, and it never runs for mesh or skinned renderers. Flipping those two conditions to != ERenderer.None makes the length and instance-ID comparison run for objects that actually render. The first clause stays as it is. It still flags the case where the renderer vanished or reports no materials while IDs are held. With the flip, the loop is only entered when the lengths match and both arrays are non-null, except when renderer.materials and mMaterialsInstanceID are both null. Unity probably never returns null for materials on a live renderer, so I leave that alone.

For the camera, when the incoming type is not None the code unconditionally calls go.AddComponent<Camera>(). If the object already has a camera, Unity will not add a second one and returns null, so the next camera.orthographic assignment throws and the type change never applies. Reusing the existing component when camera is non-null, and adding one only when missing, fixes that without touching the None path, which still destroys it.

This lines up with other pieces moving at the same time. The test cube helper now assigns sharedMesh, and NetworkManagerServer.Connected tolerates a null connection. The message Encode bound goes from <= mSize to < mSize, and the test client's send buffer drops its extra byte to match. I do not need to change those here, but the tests depend on all of them together.

Tests should pin down several behaviors. After the client receives the add message for the cube, cube.GetComponent<MeshFilter>().sharedMesh is still the same instance created before connecting. A remote CameraType update to Orthograpic on an object that already has a camera leaves that camera orthographic, alongside the existing far-plane edit. Replacing a renderer's material on a mesh object should now produce a materials update, which the existing material test path should exercise. An object with a MeshFilter but no mesh should be polled without throwing.